FashionPage fills its two-column grid of fashion cells in two places: the plain fill and the shop fill that takes a shop id. Both loops use meaningless local names. The index counters are num3 and num4 for the same idea, a cell position in the page, and each freshly cloned cell object is obj2. This makes the layout and goods-index arithmetic hard to follow. I want these locals to say what they hold, with the same name in both fills. Behaviour must not change: positions, clone names, goods indices and the hiding of spare cells stay exactly as they are.

Both fill routines in FashionPage start the same way. They take the current size of m_FashionItemList as count. If the incoming list fits (list.Count <= count), they walk the existing items, reactivate each one, reset its scale, place it at ((i % 2) * 230, (i / 2) * -150, -1), and call SetInfo. The shop variant also passes shop_id and (uint)(i + page * 6). A second loop then deactivates the leftover items from list.Count up to count. Otherwise they clone m_TemplateObj for indices count through list.Count - 1, name each clone "item" plus j + page * 6, parent it under m_List, position it the same way, wrap it in a new FashionItem, and append it.

There is no bug here. The problem is readability. The counter is num3 in one routine and num4 in the other, though it means the same thing, a cell slot in the grid. The clone is obj2, which says nothing. Nearby classes are getting the same treatment: GameUIManager, GuildManager, EquipAtlasItem, PlayerInvManager and LoadGameControl are replacing num, obj1, list2 and temp with count, prefab, slots, index and similar. So the goal is consistent, descriptive locals across the project.

I'll call the counter cell in both routines, since the comments already speak of "cell 3" and "page 1, cell 2". The clone becomes cellObj. I'll leave the loop variable j in the creation loops alone. It is a short conventional index, and renaming it as well would enlarge the change without adding clarity. The counter stays declared outside its for statement, as it is today, because both loops in each branch reuse it. The second loop starts from list.Count. Declaring it separately in each loop would also work, but it would change the structure more than a rename needs.

I need to watch scope. Each routine declares cell inside its own if branch, so there is no clash with j, count, item or the parameters. In particular, no existing local in these methods is already named cell or cellObj. As far as I can tell, item and list keep their names. The comments already use cell as a word, and with the variable named cell they now read directly against the code. The comment about clone names using the index across all pages still refers to j, which is unchanged.

Every use has to be replaced. Each counter is used in the null check, SetActive, localScale, the localPosition arithmetic and SetInfo, and the shop counter also in the goods index. Each clone is used in SetActive, name, parent, localScale, localPosition, and the Init call. A missed occurrence would fail to compile rather than silently change behaviour, which makes the rename easy to verify. No other files reference these locals.

As for testing, behaviour should be identical, so a test should pin the observable results. Filling a page with fewer items than existing cells should leave the extra cells inactive, not destroyed. Cell 3 should sit at (230, -150, -1). A clone created on page 1 at index 2 should be named item8. In the shop fill, page 2, cell 1 should get goods index 13. Running the same checks before and after the rename should give matching output.